The signing tests build generators by reflecting on type names inside the launching namespace and by calling their constructors directly, so they never exercise how the product really picks a generator for an invoice pattern. The Dsig generator is also always fed XAdES-pattern invoices, even though there is a Dsig pattern with its own serial. Make the tests obtain generators the same way production code does, keyed by pattern and company, and make every Dsig case use Dsig-pattern invoices with the Dsig serial. That way a wrong pattern-to-generator mapping fails a test.

Right now the test class has a helper named Generator that takes a class name string. It loads "EInvoice.Core.Launching." plus that name from the assembly holding XMLGenerator and instantiates it with Activator. The first theory passes names like "XMLGenerator", "TaxVATGenerator" and "DsigGenerator", each paired with a pattern. The Dsig case is paired with Setup.XadesPattern. Two facts go further and new up XMLGenerator and DsigGenerator themselves. InvoiceXml only chooses between Setup.Serial and Setup.XadesSerial, so any pattern other than Setup.Pattern gets the XAdES serial.

The problem is that none of this goes through the factory that production code uses to map a pattern to a generator. A broken mapping, for example the Dsig pattern resolving to the XAdES generator, would pass every test. The string-keyed reflection is also brittle. Renaming a class breaks the tests only when they run, and the first parameter of each theory duplicates information the pattern should already carry. Feeding XAdES-pattern invoices to the Dsig generator also hides any pattern-specific behaviour it has.

The fix is to get the generator from InvServiceFactory.GetGenerator(pattern, com.id) and drop the Generator helper entirely. The theories then take only a pattern: Setup.XadesPattern, Setup.Pattern and Setup.DsigPattern. A trailing comment on each InlineData of the first theory records which generator that pattern is expected to resolve to, so the intent stays readable without the string parameter. I considered keeping the name parameter and asserting the factory's result type against it. That would pin the mapping explicitly, but it keeps the reflection-flavoured strings around. For now, exercising the real lookup end to end is enough.

InvoiceXml needs a three-way serial choice: Setup.Serial for Setup.Pattern, Setup.XadesSerial for Setup.XadesPattern, and Setup.DsigSerial otherwise. The sample file is written with Setup.Pattern and Setup.Serial, and both are textually replaced. This probably assumes Setup defines DsigPattern and DsigSerial, and that the company created by Setup.CreateCompany has that pattern registered so the factory can resolve it. I still need to check that in the setup code.

In the customer-wrap theory I resolve the generator once and reuse it for CreateInvoice, GetDigestForCus, WrapCustomerSign and VerifyInvoice, instead of building a fresh instance for each call. Reuse is fine as long as the generators hold no per-call state that would leak between steps. The invoice XML now uses the theory's pattern rather than always Setup.XadesPattern. The generator is looked up with the seller's id. The customer is a separate company, but only its certificate is used, so that is fine. The remote-publish fact switches to the Dsig pattern for both the factory call and the invoice XML. The timing fact resolves the XAdES generator through the factory.

The tests should still pin down the same behaviour as before, now for the right pattern. Verifying an unsigned invoice throws CryptographicException. Two signed invoices verify until one byte changes. A wrapped customer signature verifies to 0. A signature from a foreign key fails with "wrap error: 2". A remote publish signature verifies to 1. If the factory maps a pattern to the wrong generator, these assertions should now fail, which is the point of the change.